Error events raised in RootMediator (hand-pay over limit, cash over limit, machine locked) set their EventType and EventForm as bare integers such as 0, 1 and 4. A reader cannot tell what these mean, and they can silently drift from the event-type definitions used elsewhere. Each event should state its type and origin by name. Recorded and displayed values must not change.

In RootMediator, each of the three error-board loops builds a TotalEvent. The hand-pay case uses EventType 0, the cash-over-limit case uses 1, and the machine-lock case ("機台鎖定中") uses 4. All three use EventForm 0. Nothing in this file says what those numbers stand for. The same literals are hard-coded in other places that raise events. In WashCreditCommand, type 2 is credit. In RootView, 3 is the exception lock and 6 is the websocket error. Those places are being switched to the named members of SystemEvent's EventTypes and EventForms enums. Leaving this file on bare numbers would make it the odd one out, and it is the easiest place for a wrong code to slip in.

I will cast the enum members to int: EventTypes.HAND_PAY, EventTypes.CASH_OVER, EventTypes.SERVER_LOCK and EventForms.GAME. The fields stay int, so their type does not change. Whatever persists or shows these values (plat.saveEvent, ErrorBoardView) probably expects plain integers anyway. Elsewhere the enums are qualified with SystemEvent; here they are not, so this file must already resolve them through an existing using or scope, and that needs a look. The thing to check is that each enum member's underlying value equals the literal it replaces: HAND_PAY = 0, CASH_OVER = 1, SERVER_LOCK = 4, GAME = 0. A small test that asserts those casts would catch any renumbering of the enum.